The inheritance relationship reports the ID of its super class in a way that can drift from the model. It holds a separately stored name that anyone can overwrite. The ID should always be read from the sub class's identity property, so it cannot disagree with the domain model.

Today ISuperClassDef.ID has a getter and a setter. The getter returns IdentityProperty.PropertyName when there is an identity property, and otherwise falls back to a private _identityPropertyName field. Only the setter writes that field. So the ID has two sources of truth. A caller can set a name that is never shown while an identity property exists, or a stale name can come back once the identity property is cleared. Keeping the field in step with IdentityProperty would mean extra syncing, so I would rather drop the field and the setter and make ID read-only. It gives IdentityProperty's name, or null when there is none.

Edge case: with no identity property, ID is now null instead of whatever was last set. Removing the setter from the explicit interface implementation may not compile if ISuperClassDef requires one. If it does require one, it needs a no-op setter or the interface needs a look. Any callers that set ID, such as loaders or XML readers, also need a check. A test should show that ID follows IdentityProperty.PropertyName and returns null without it.